When a saved equipment-selection screen is reopened, it shows the default certification case and its default equipment, not what was saved. Restoring should bring back the stored case and mark exactly the stored equipment as chosen, so users see their real selection and an unchanged save keeps its readings.

Right now Restore calls base.Restore and then snapshots the screen into PreviousCopy. The screen appears to be built on the default case, so the snapshot records that default rather than the stored selection in CurrentCertificate.SelectedCertificationCaseEquipment. The user sees the wrong case, and the next save probably compares against the wrong state, which could rebuild the test procedures and lose readings. I need to select the stored case before taking the snapshot. I find it in CertificationCases by matching CertificationCase against the stored case's CaseNumber, and I skip this when no case matches or the stored case is null.

Setting the equipment rows needs care. A row's Selected setter toggles when it is given its own value, so I can't just assign true or false to every row. Instead I flip only the rows whose Selected differs from whether the stored equipment list contains their SerialNumber, matched by EquipmentNumber. A test should restore a non-default case with a partial equipment set, then check the selected case, each row's flag, and that saving without changes does not rebuild the procedures.